Recording times from the camera are reformatted into a garbled date: the day ends up where the year belongs and the year and month land in the wrong slots. The time should be year-month-day followed by the time, so recording timestamps show the correct date.

Right now the recTime rewrite builds its string as d.ToString("0000"), then y, then m, each as two digits, then a comma and hh:mm:ss. So the day is printed as a four-digit "year" and the real year is put into the month's two-digit slot. The hour, minute and second come from the part of recTime after the space. I assume y, m and d are parsed just above into year, month and day, though I want to confirm that before relying on it. The fault is only in the order and padding of the three date parts.

The fix is to emit y as "0000", then m and d as "00", and keep the comma and the hh:mm:ss part exactly as they are. I would rather swap the arguments than rework the parsing, because the names already mean the right thing. The existing catch still handles malformed input. A test should feed a known timestamp and expect yyyy-MM-dd,HH:mm:ss with the correct values. It should use a day above 12 so any field swap shows up.